The usage-report test has to know when the stub EStats server is ready before it goes on. Right now it finds out by opening a TCP connection to the server's port over and over. Each probe counts as a real client connection, so it can get in the way of what the stub records or serves. The probing also adds socket plumbing to the test class. The test should wait until the stub is actually listening, by a means that does not touch its port. It must then run the same as today, with no race at startup.

StartEStats launches the stub EStatsServer under mono. It passes the port from the "ESTAT Server" registry value and the estats directory. Then it returns straight away. The usage-report test calls WaitFor(IsListening) to cover the gap. IsListening opens a TcpClient to 127.0.0.1 on that port and treats any exception as "not yet". So the readiness check is itself a connection to the server. The stub probably accepts it and handles it as a session, and it may log or count it. That can leave noise in whatever the test later checks, or it can tie up the listener.

The stub prints a line once it listens. I'd rather rely on that signal than poll. I'll give Start an optional flag that redirects standard output. StartEStats can then block on StandardOutput.ReadLine() until that first line arrives. This makes IsListening unneeded, and with it the System.Net and System.Net.Sockets usings. Other callers of Start keep their default of no redirection. Any polling at a smaller interval would still hit the port, so it doesn't fix the real problem.

There are edge cases. If the stub fails to start, ReadLine returns null at end of stream, so StartEStats returns and the test fails later rather than hanging. But if the stub hangs before printing, ReadLine blocks with no timeout. I also need to confirm that the stub really writes its line only after the listener is bound, and that it flushes stdout. Otherwise the race just moves. I only read one line. If the stub prints more, the pipe buffer could in principle fill up, so its output volume is worth a look. The test should pin down that the first request after StartEStats succeeds and that the expected key and seat reports arrive.